When an MP3 file plays, the last chunk sent to the decoder includes stale bytes from the previous chunk beyond what was actually read. The tail of every song gets a burst of leftover audio data. Only the bytes actually read from the file should reach the decoder.

The playback loop reads from the file into a fixed _buffer and passes the whole buffer to VS1053.SendData on every pass. It ignores size, the number of bytes the read returned. On the final pass size is usually smaller than the buffer, so SendData pushes the remainder of the previous chunk too. The current comment even says so. SendData walks data.Length in 32-byte blocks and has no length parameter. So the array handed to it has to be exactly the bytes read.

Adding an offset and count overload to the driver would work. The smaller change is to slice at the call site with Utility.ExtractRangeFromArray(_buffer, 0, size), which needs the Microsoft.SPOT.Hardware using. I slice only when size is less than _buffer.Length. Full chunks stay on the buffer itself and avoid an allocation on every pass. A zero-size read already ends the loop, so an empty slice never happens. A test should check that the total bytes sent equal the file length when the length is not a multiple of the buffer size.